Today a level layout can only give fixed seeds and shapes, which is enough for the tutorial levels. It cannot give cell states, so no level can start with cells out of play, thick ice or turning tiles. We want a layout to also give the board's cell states row by row. Layouts that give only states should still get random seeds, but no seed should be placed where a seed cannot sit. Seeded cells that carry a special state must not be used to hold the level's bubbles or glass. This lets designed map levels use these features from the first move.

Right now GridLevel sorts levels in two ways. If it has no layout, every cell below the top emptyRows gets a random colour. If it has one, the colours come from layout.rows. Cell states are never read from the layout. Every seeded cell also goes into freeCells, and bubbles and glass are later drawn from that list. So a board cannot open with states like thick ice (5 and 6), out-of-play cells or turning tiles (8 and 9).

I'll add a states array to Layout, with one digit per column, counted from the bottom like rows; rows left out stay 0. I'll read it into cellStates before choosing the colour, so colour filling can depend on the state. I also want states to work without rows, so the random path should check `layout?.rows == null`, not `layout == null`. That path only fills a cell if XManager.IsSeedDropAvailable allows its state. This keeps random seeds out of blocked cells without the layout having to spell out every seed. I still need to check that IsSeedDropAvailable does what its name says for each of these states.

A cell joins freeCells only when its state is 0. Otherwise a bubble (state 1) or glass (state 4) would overwrite ice or a turning tile. The states row is indexed by column and is not length-checked, so each string must be at least `columns` characters long. GameTutorial must now combine GameMap.Layouts with its own tutorial layouts. The world 2 level 0 layout relies on ShuffleManager checking whether a shape can really be traced, not just whether a segment is long enough.

Tests should cover these points:
- the states are placed on the right rows;
- a layout with states but no rows fills only the cells where drops are allowed;
- bubbles and glass never land on cells with a non-zero state;
- the tutorial layouts still load exactly as before.